The administration app no longer builds against the updated core library, and the workflow page is one of the places that breaks. The edit-ability value it reports and the named arguments it passes to the item store's dataset search no longer match the library, and its message box helper reference is probably now ambiguous. The workflow page should compile again and keep its behaviour: users can still create, edit, delete and copy workflows, and a diagram's flows and states still load as before.

The workflow page reports its edit ability as aee_AllEnabled and searches the item store with named arguments Where and itemType, once for the "Flows" rows matching a model GUID and once for the "EnumValues" rows of an enum type. The core library now uses flag members such as New, Edit and Delete. The custom fields page moves from Modify to Edit, and the global settings page now reports Edit. So aee_AllEnabled probably no longer exists. The search method's parameters are probably now called filterCondition and tableName, which is why the named arguments stop resolving.

To keep "everything enabled" I combine New, Edit, Delete and Copy, because those are the four buttons the main form switches on (EditEnabled, DeleteEnabled, CreateNewEnabled, CopyEnabled). I still need to check that the enum is a flags type and has no other member the workflow page used to get implicitly. For the search I rename the arguments rather than switch to positional ones. Named arguments keep the call readable and would still compile if the parameter order changed again. The filter strings, table names, query parameters and the fields passed for states stay exactly as they are.

Other pages in the same set add an alias that pins MessageBoxHelper to the AdministrationPage namespace. That suggests another imported namespace now also defines a type with that name. I add the same alias here rather than qualifying every call site. A test should pin down that the page exposes all four abilities. It should also check that loading a diagram still returns the same flows and states, including the empty case where a diagram has no flows or its enum has no values.